Renaming an existing SCADA event in the event manager does not stick: the stored record keeps its old name, and the new name and times are not saved. After an edit, the database row should carry the new name and times, with no duplicate or orphaned entry.

The update statement on scada_event changes name, start_time and end_time WHERE name = $old_name, and today $old_name is bound to originalEventName. The edit dialog works on the list's own item, so by the time this runs that value probably already holds the new name. The WHERE clause then matches no row and the rename silently does nothing. The existing comment in the list-replacement branch says the lookup by new name fails after a rename and IndexOf returns -1. That misreads the cause: because the item is edited in place, it is found by its new name. I am correcting that comment rather than changing the lookup.

The fix is to bind old_name to sQueryScalar, the value this method reads from the database. I still need to confirm it is the currently stored name and not something else returned by that scalar query. If it can be null, the update would again match nothing, so that path needs a look. A test should rename an event and check three things. The scada_event row has the new name, start_time and end_time. No row with the old name is left. The edited item replaces the entry at its index in EventItems. The test should also cover an edit that keeps the same name.